In the subtitle scheduling code, the local flag that decides whether a subtitle's hide step runs is named as if the hide were postponed. In fact the hide is skipped outright when the next subtitle follows closely. The name should say what actually happens, so nobody looks for delay logic that isn't there.

When a next subtitle exists, the code sets `delayHide` to true if the gap between `nextSubtitle.TimeStart` and `subtitle.TimeEnd` is less than `UiComponent.FadeTimer * 2.5`. Only when the flag is false does it schedule the hide, through a branch that checks `_useDialog`. Nothing reschedules the hide later. The comment already says the hide "is skipped" and the next show replaces the subtitle directly. So "delay" misdescribes the behaviour, and someone reading it might expect a deferred hide somewhere else.

I'll rename the local to `skipHide` at its declaration, its assignment and the negated check. I'll keep the inline comment, which already matches. I'm not changing any logic: the strict less-than comparison, the 2.5 multiplier and the rule that the last subtitle is always hidden all stay the same. The variable is local, so no other code needs updating. Behaviour is unchanged, so existing tests should pass untouched and no new test is needed.